The conversion core does not build at the moment. The list that holds decoded instructions reaches its last element with index-from-end syntax, and some rule classes call the instruction-adding helper with argument names it does not accept. Callers also have to pass an explicit list of unsupported instructions even when there is none. I want the project to compile cleanly on its current target with no change in conversion behaviour: same DW fallback, same final-jump handling, same appended NOP. A constructor call that leaves out the unsupported-instruction list should also work.

The Instructions class derives from List<Instruction> and uses this[^1] wherever it needs the most recent element. That happens in the constructor loop, where an instruction whose constant is at or above maxConstant is replaced with a raw DW word. It happens throughout LastJump, which sets IsLastJump, swaps a trailing jump with a leading MOVLW for the Feeling_A, Feeling_B and Sinomcu families, or sets NewAddress = -1 and IsFirstLastIdentical. It also happens in the helper that appends a NOP. My guess is that the project's target framework has no System.Index support for List indexers, so ^1 does not compile there. I have not confirmed that, and I should check the target settings.

Swapping each this[^1] for this[Count - 1] is the smallest fix that means the same thing. The other options are raising the language or framework version, or pulling in a polyfill for Index. Either would affect the whole project for one piece of syntax. A local variable for the last instruction would be neater in LastJump, but the code writes back through the indexer (this[Count - 1] = lastToFirst, this[0] = ... Clone()). A cached reference would make it too easy to write to the wrong slot, so I'll keep the indexer form.

Every access needs a non-empty list. LastJump returns early when Count == 0. The NOP helper calls Add just before indexing. The maxConstant check probably follows an Add in the same iteration, but I need to confirm that no path gets there with an empty list. The swap branch should behave exactly as before: when the jump constant is nonzero, the first slot receives the cloned jump and the MOVLW clone gets NewAddress = 0. Otherwise only the last slot is overwritten. The else-if on Count - 1 != 0 keeps a single-element program from being compared with itself.

I'm giving notSupoortInstruction a default of null, and its misspelling stays because named callers depend on it. Before I rely on that default, I have to check how the constructor body uses the parameter, because a plain enumeration of a null array would throw. In the rule classes, calls to QuanenoInstructions.Add use names the method apparently does not accept: last, bDest, bitMask, litteral, rfRegister, isHasPriority, isRankCheck, isOneToOneConvert. They need to be brought into line with its real parameters, such as isMainInstruction, showOriginalInstruction, bit, constant and register. Where an IR type was also wrong, it needs fixing too, as in the ANDIA/MOVAR pair. There is also a redundant Enumerator alias to drop.

Tests should lock down behaviour rather than syntax. A word whose constant is at or above maxConstant should come out as DW. A program ending in a jump with a leading MOVLW should swap for a nonzero target and simply replace the jump for a zero target. A non-jump ending should get NewAddress -1 and the identical-first-last flag when the codes match. Constructing with the unsupported list omitted should succeed.